A UDF set to "PROPERTY:<name>" fails to copy the value when the property is an int, decimal or other non-double number and the UDF expects a double. The lookup by name should also reliably find the account's public property. This should work the same for GL accounts, items, employees and the shared master-data setters.

Today, a "PROPERTY:" UDF value is read with type.InvokeMember using only IgnoreCase and GetProperty. Neither Instance nor Public is set. I think reflection then probably has nothing to match against, so finding the account's property by name is not reliable. I will pass Instance and Public explicitly, which states exactly which members may match. For the double-typed UDFs, such as MeasureDbField and PercentageDbField, the code does (double)value. That is an unbox, so it throws InvalidCastException unless the boxed value is exactly a double. A decimal or int property breaks it. Convert.ToDouble with InvariantCulture widens any numeric type, and it parses numeric strings culture-independently.

Edge cases: Convert.ToDouble(null) returns 0 instead of throwing, and a non-numeric string still throws, now a FormatException. The int and date cases keep their casts, so the comment must say those can still throw InvalidCastException. The same fix goes into the item, employee and shared setters so they behave alike. A test should map a decimal or int property to a double UDF and check the value arrives converted. It should also check that a name written in another case still resolves.